Thunderhorn HD has no test that checks whether its free spins actually finish. With the bonus symbol landing twice on a reel, retriggers used to add more spins than were played, so the feature could run without end. The game now has free strips that retrigger more rarely. We want a regression test proving that a Thunderhorn HD free-spin round always comes to an end.

The Velranex test class already covers several HD games. It loads a game through the LoadGame helper, which takes the controller type, the game type and the asset bundles and hands off to PartDFamilyTests.LoadGame. Thunderhorn HD has no test in it yet. The risk is specific: the bonus symbol can appear twice on a reel, so each free spin can add more spins than it uses up. The free strips built for this game retrigger rarely enough that the round should finish, but nothing checks that. I want to add one fact-style test that loads HDSlotThunderhornHDGameController with ThunderhornHDSlotGame from the HydraBase, HydraVelranex and ThunderhornHD bundles. It then calls the shared PartFFamilyTests.PlayTheFreeSpinsToTheirEnd helper with ThunderhornHDEnum.SYMBOL_BONUS.

I reuse that shared helper rather than writing a custom spin loop, so this game follows the same termination rules as the other families. I pass 0, 2 and 4 as the trailing arguments, which are probably reel indices where the bonus has to land to trigger. I still need to check the helper's signature to be sure. The test needs a using directive for the ThunderhornHD namespace. It should pin down that the free spins stop instead of looping, and a short doc comment should explain why the rare-retrigger strips matter.